The main menu cannot show the Flashbang or the ContactGrenade. Their names are missing from the list of weapons whose models the menu builds. That list is the fallback used when nothing else registers a weapon model. There is a second problem in the same fallback: every weapon gets a shooter behaviour, so F1 and C4 appear as guns, not throwables. I want all four throwables (F1, C4, Flashbang, ContactGrenade) to be listed and to come up as throwing models, while the guns keep working as they do now.

Right now AddWeaponPrefabs goes through WeaponNames. For each name, unless a builder is already registered, it registers a "Weapon/Name" builder. That builder makes a GameObject with WeaponShooterBehaviour and WeaponCustomizationBehaviour, then adds the customization points. Because the list stops at C4, Flashbang and ContactGrenade never get a fallback model. And because the behaviour is always the shooter, F1 and C4 get a shooter in this fallback even though they are throwables. Elsewhere the hands builders now register "Weapon/Flashbang" and "Weapon/ContactGrenade" through BuildThrowableHands, and the menu fallback should be consistent with that.

I'll add both names to WeaponNames. I'll keep a separate ThrowableNames array and choose the behaviour type once per name, picking WeaponThrowableBehaviour when the name is in that array. The other option would be to branch inside the lambda or keep two separate loops. But the only thing that differs is the component type, so passing a Type into the GameObject constructor keeps one code path. The customization points and the WeaponCustomizationBehaviour lookup type stay the same for everything. Throwables therefore still get the Sight/Muzzle/Grip/Cage points even though they carry no gadgets, which should be harmless. I'll compute the type outside the closure so the lambda captures a plain local, the same way it already captures weaponName.

A test should check that a menu model built for Flashbang and ContactGrenade has a throwable behaviour and no shooter, and that a gun such as AK12 still gets WeaponShooterBehaviour. Where the hands builder registers first, its prefab should win. Whether WeaponThrowableBehaviour works with WeaponCustomizationBehaviour on the same object still needs a look.